When my own sort order is active and I edit a contact so that it belongs somewhere else in the list, the edited contact should be shown once, from its new sorted place. Moving to the previous record should then reach its real sorted neighbour.

UpdateContactMySort calls RenewFileAs and stops if there is no contact. It then walks lstIDs to find the insertion point, inserts intItemID there and sets TheclsContactHelper.DBIndex to intPosition + 1. After that it also clears NoneFound and calls PresentCurrentData. That presentation comes too early. The edit dialog's SetCurrentContact reads the stored position right afterwards, and PrepareLinesAfterUpdateOrInsert then locates and presents the contact anyway. So the contact is presented from a state that is not final yet, and probably a second time.

I could drop the later presentation for this path instead. But that follow-up path is probably shared with the non-MySort update, so I will make this method only reposition the contact and store its index, and I will document that in the summary. I still need to check that every caller of UpdateContactMySort really goes on to PrepareLinesAfterUpdateOrInsert, and that this step resets NoneFound. A test should set SORTFUNCTIONTYP to 1 and enter Ann Smith and Bob Jones. It should then go to the first record, change Jones to Zorro, expect "Bob Zorro" on display, and expect "Ann Smith" after moving to the previous record.